The slot client doesn't compile. Many files import the shared slot events as if they were a namespace, but they are nested types inside a class. Some code also still points at old `Machines.*` namespaces. The build needs to succeed, with every event reference resolving to the intended type.

Right now this file, and many others, have `using TelmeRia.Shared.Slot.Events.SlotEvents;`. Calls elsewhere such as `SlotEvents.Win(...)` and `SlotEvents.PopupIsOpened` show that `SlotEvents` is a class holding nested event types. A plain using directive can't name a type, so the compiler rejects it. The fix is `using static`, which brings those nested types into scope so existing short names like `Win` still resolve. The alternative is to qualify every use by hand, which touches far more lines across the many files that need the same fix.

In this autospin file, a static import probably also brings in a nested `Start` from `SlotEvents`. That would make `Start` ambiguous with `TelmeRia.Slot.Events.AutoSpinEvents.Start`. The file already aliases `End` and `FreeSpinsEnd` for the same kind of clash, so I'll alias `Start` to the autospin type in the same way. I still need to check that this autospin `Start` type exists with the members the button uses.

Separately, the leftover `Machines.Slot...` and `Machines.Shared...` qualifiers in the Slot242 respin animations have to become `TelmeRia.*`. The build itself is the main check. A test should also confirm that the autospin button still reacts to the autospin start event, not the slot-level one.